Screenshot filenames are built from the current time, but each date field reads the clock separately. A capture taken right at a second, minute or day rollover can get a timestamp that mixes two moments, so the name is wrong or out of order. The fields should all come from one moment.

In ScreenshotTaker the method already captures System.DateTime.Now into a local named datetime, but only the year comes from it. Month, day, hour, minute and second each call System.DateTime.Now again. Each call can return a later instant. If the clock rolls over between calls, for example at 23:59:59 on the last day of a month, the string can combine the old year with a new month, or an old minute with a new second. The result is a filename that names a time that never happened.

The fix is to read every component from the datetime local that already exists. I prefer that to formatting with a single ToString pattern because it keeps the current "D4"/"D2" structure and output exactly the same. The Debug.Log and Application.CaptureScreenshot path stay as they are. A test would freeze the time and check that all six fields come from the same instant.